The scripted-input commands can't reach objects whose names contain spaces, such as "Main Camera". A simulated key press also never counts as just pressed, so scripts that react to key-down see nothing. Tests need both to drive scenes realistically.

Today Command splits the line on single spaces and drops empty entries. An object name like Main Camera therefore turns into two arguments, and something like "click Main Camera" can't name it. I want to allow a quoted token. So I tokenize with a regex that matches either a double-quoted run or a run of non-whitespace, then trim the quotes off each match. This keeps plain commands tokenizing as before and needs no escaping scheme. An unmatched quote just falls through to the \S+ branch and keeps its quote until trimmed. That is an acceptable edge case for test scripts.

The key command currently adds the key to Input.keys, holds it for the given seconds, and removes it. It never touches Input.keysDown, so GetKeyDown-style reads fail. The effects tests step with "key x" and probably rely on that. I add the key to keysDown as well. Whether keysDown is cleared each frame still needs a look in Input, otherwise the press would repeat. Tests should check that a quoted name resolves and that a single key press advances the effects showcase exactly once.